The fight's coin counter misbehaves while the snake is still short: with a kill scored, the collected-coins label does not show a sensible count. A kill should always count toward coins, however short the snake, while longer snakes keep their length bonus.

Right now, collectGoldNum is kills plus a length bonus of log2(playerLength / 50) + 1.1, truncated. The existing comment says the division is integer. So while the snake is under 50 long, the quotient is 0. Mathf.Log10(0) is negative infinity, and casting that to int does not yield a sensible bonus, so the coin total is garbage instead of just the kills. Because lastCollectGoldNum only ever rises, a bad value here probably also disturbs the label and the "+1" popup later. I fix the cause by dividing by 50f so the logarithm always sees a positive fraction. I don't special-case lengths under 50, since that would leave the integer steps in place. I also update the comment, which no longer holds.

For the worked example, length 200 still gives 3. One edge case needs a look: at very small lengths the float log goes negative, and the bonus could drop below zero. I should check what length a fresh snake starts at. The test should start a classic fight, set kill to 1 without growing the snake, and expect the label to read "1". It should then keep the existing length-200, two-kill check at 5.